Cancelling a mouse event on a control that never had any mouse event attached causes a runtime error instead of doing nothing. A script should be able to cancel a handler it never set, such as CancelMouseUp on a fresh control, harmlessly and without reporting an error.

In ControlBase, RemoveMouseDownEvent, RemoveMouseUpEvent, RemoveMouseEnterEvent and RemoveMouseExitEvent all begin by calling thisEvents.Contains. thisEvents is probably only created when the first mouse event is added. On a control that never had a handler, that call dereferences null. For a script, cancelling an event that is not there should be a no-op, just as it already is when the list exists but lacks the entry. The simplest fix is to return early from each of the four methods when thisEvents is null. I prefer this to creating an empty list eagerly because the comment makes clear there is also no trigger to remove from in that case. All four methods need the guard, not only the mouse-up one.

For the test, I am extending the existing script test. It adds a line where control "H", which never had a mouse event, runs CancelMouseUp for "onup". The expected output should stay unchanged, and the test should assert that PlayerRun.Errors contains no "Err:".